Several test projects each carry their own copies of the same small helpers: pumping the WinForms message loop until a condition holds, walking a window's control tree to find a control by type, hashing a file as the update lists do, and compiling a tiny program on the fly. The Shell, Updator and Sensor tests each wrote these separately, and some tests even inline the MD5 code twice in one file. I want one shared set that all the test projects use, so that a fix or timeout change is made in one place.

Right now the Shell tests reach their UI helpers through the `Shell` class: `Shell.Find<T>`, `Shell.All`, `Shell.Pump` and `Shell.Compile`. `UpdateCheckTests` also has a private `Md5` helper, and the plugin-install test builds its own MD5 string inline with `MD5.Create()`. The Updator tests do the same hashing inline and compile their fake shell through `CodeDomProvider` directly. The Sensor tests keep their own `Ui.Pump` and a private `Ui_All` walker. These are all the same code written again and again, and they have already started to drift apart.

The drift matters. `Shell.Pump` defaults to 5000 ms, while the Sensor copy of `Pump` defaults to 10000 ms. The MD5 code exists three times, and it has to match exactly what the update lists expect (lowercase hex, two characters per byte). If one copy changes and the others don't, the update tests would disagree with each other for no reason.

The `Tests.Common` namespace is already imported by the Updator tests, so a shared place is there to put things. I'll move `Pump`, `All`, `Find<T>`, `Md5` and `Compile` into a static `TestUi` class there, with the bodies kept as they are. `Compile` still asserts that `result.Errors` is empty, so a broken plugin source still fails the test where it is built. I'm not going to leave forwarding wrappers on `Shell`. That would keep two names for one thing. `Shell` keeps only what really belongs to the shell tests: `Prepare`, `RunShellMain` and `CallPrivate`. Every caller in this file switches to `TestUi`. That covers the dock-layout check on `FormMain`, the outlook bar and document tab helpers, the dialog drivers, the output grid, the about box, the plugin list, and the two `UpdateCheckTests` that wait on files or ini values. The local `Md5` method and the `System.Security.Cryptography` import go away. I still need to check that this file imports `Tests.Common`, since the other shell test file gets that import added.

For the shared `Pump` I have to pick one default, and I'll take the 10000 ms the Sensor tests use. That means shell calls with no explicit timeout, like waiting for the `PluginOutlookBar` to appear or for the `DynamicToolStrip` to fill, now wait up to ten seconds instead of five. A passing test returns as soon as its condition is true, so only failing runs get slower. The longer default also gives some slack on a loaded build machine. Calls that pass their own limit keep it, such as the 20000 ms wait for the install button or the 30000 ms wait for `LastUsed`.

There is one edge case to think about: `Pump` only returns, it never throws on timeout. The tests rely on the assert that comes after it, and that stays the same. `Find<T>` still returns the first match in depth-first order, or null. The `ShowMain` wait depends on that null, and so does the dialog driver that checks for `UCAccountRegister`. The recursion in `All` is unchanged, so the same control is found in the same order as before.

Beyond this file, the Updator tests should use `TestUi.Md5` (still honouring an explicitly passed md5 through `??`) and `TestUi.Compile`. The Sensor tests should drop `Ui.Pump` and `Ui_All` in favour of the shared versions. I'll also remove the imports that are no longer used. A good check is that every project still builds and the existing tests pass unchanged. The plugin-install test and the update-check tests are the ones that depend on the hash matching, because they hand the MD5 to the updater. If the shared hash were formatted differently, those tests would fail to install or update.